A handful of gameplay bugs need fixing together. Finishing a replayed level overwrites the unlocked-levels count with the level just reached. A player who had unlocked all three levels and replays level one drops back to two unlocked. That progress must never go down. Dead allies still swallow the player's bolts as if they were there. When a missile is removed, the next missile in the list is skipped for that frame. When the HUD locks onto a jammer, the missile target can still point at a stale enemy. After a capital ship's big explosions, the projectile timer keeps its old value.

The mission-accomplished path bumps `level` when it is 2 or less, adjusts the checkpoint, and then sets `levelsUnlocked = level` outright. That is right on a first playthrough. On a replay it throws progress away: someone with three levels unlocked who finishes level one comes out with `levelsUnlocked` at 2. I am making the assignment conditional, so it only raises the count when `level` exceeds it. I am not tracking "is this a replay" separately, because the comparison already covers both cases. The test should run the finished-mission scenario starting from one unlocked and from three unlocked. It should expect 2 and 3 afterwards, and `level` should still be 2 both times.

In the bolt loop, every entry in `allyList` gets a bounding sphere, and any intersection sets `boltHits = 1`. There is no check that the ally is alive. Inactive allies probably keep their last position, so they act as invisible walls. I am guarding the intersection with `allyList[i].isActive`. I keep the existing behaviour where a live ally blocks the shot without taking damage.

The missile update loop calls `missileList.RemoveAt(i)` in both hit branches but keeps counting up. The element that shifts into slot `i` is never processed that frame. I am decrementing `i` after each removal rather than rewriting the loop to run backwards. That keeps the rest of the loop body's index use unchanged. The loop probably counts up from zero, so this is right. I should confirm nothing after those branches reads `missileList[i]` in the same pass.

Two smaller state problems sit in the same spirit. When `LevelScenery.JammerRayCollisionCheck` succeeds, the firing direction is pointed at the jammer. However, `enemyToAssignMissle` keeps whatever enemy index it had before, so I reset it to 0 there. In both capital-ship destruction blocks, I am zeroing `timeToNextProjectile` right after the first `UpdateBiggestExplosions` call. That probably stops a leftover cooldown from delaying whatever comes next. I still want to check how that timer is consumed afterwards, so that the destruction sequence and player fire both behave as intended.

Other files get related cleanups. The ursa fade is clamped with `MathHelper.Max`, so it stops at zero instead of drifting below it. The `ursaFade != 0` check could otherwise never become false once floating-point steps overshoot. In the enemy reset, the glider and xarian thrust adjustments currently run before `name` is chosen, so they apply to the previous type. They need to move after the selection. That reset also needs to clear `changeDirection` and `accelerateEscape`, so recycled enemies do not inherit old state.